The achievement panel no longer builds. The reward switch in UIAchievement still refers to an old reward enum with values such as CARD, POINT, TIEMS, ITEM and EQUIP. The click handler also passes a named argument, strEvent, that MessageBoxCtr.ShowMessageBox does not have. The panel should compile again and keep its current behaviour: each reward kind shows the same icon and amount as before, and the message box still opens with the achievement's requirement text.

The row-building code switches on Data.nRewardType and compares it against (int) casts of RWD members. A card reward loads the card's icon and frame and shows "X" plus nRewardNum. POINT and TIEMS both show "X" plus nRewardGoodId. ITEM shows "X1". EQUIP looks the equipment up, and like the card case it returns early when no data is found, before the row is parented or added to allAchievement. Reward kinds are probably expressed through RewardType now, so I mean to switch each case to its counterpart there: CARD to eCard, POINT to eIngot, TIEMS to eGold, ITEM to eItem and EQUIP to eEquip. I still need to confirm that the integer values of those members match what the server sends in nRewardType. Otherwise rows will silently fall into the wrong branch.

I am not changing any branch bodies. The nRewardGoodId quirk for ingot and gold stays as it is, and so does the early return.

In the click handler, ShowMessageBox names its last parameter strFun, so strEvent: string.Empty is a compile error. I only rename the argument. The documentation says that with no function name the buttons call ExitClick. I should check whether that check treats an empty string the same as null. If it does not, passing null, or leaving the argument off now that it is optional, would be more reliable.

For testing: the file should compile, a reward of each kind should render the expected amount text, and tapping a row should open the box with strDemand and close it when a button is pressed.